The recursive helper that walks the result back-node tree is named `_UpdateNodeGeoStyle`, but it only collects each sub-node's project data into a dictionary and touches no geometry style. The misleading name makes the code harder to follow. It should be renamed to say what it does.

The public method clears `_projectDatas` and then calls `_UpdateNodeGeoStyle(this)`. That helper returns early on a null node, walks the sub-nodes, adds each sub-node's `BackNodeProjectData` keyed by `NodeSectionName` when the guarding condition holds, and recurses into every sub-node. Nothing in it updates a style, so the name probably survives from an earlier purpose. Someone reading the caller would expect a side effect on rendering that never happens. The fix is a plain rename to something that says it gathers node data. I prefer that over leaving the name and adding a comment, because the name is what callers and readers see first.

Behaviour should not change. Duplicate section names, the null guard, and the shared dictionary instance all stay exactly as they are. The method is private, so I only need to update the top-level call and the recursive call. A quick search for other references is still worth doing. If there are existing tests on the returned dictionary's contents, they should pass unchanged. No new test is needed for a rename.